Several identifiers in the descargas module carry typos, such as a captcha path variable spelled "rutaCaptacha". Other misspellings include "ObtnerPathArchivos", "EliminarCarperta" and "xmlURl". They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this service's captcha method, the local that holds the temp file path is named rutaCaptacha. The method builds that path from Utils.Datos.pathTemp, the separator, "captcha" and the current tick count, then screenshots the img inside label[id=divCaptcha] to that file and returns the path. The name is just a misspelling. I am renaming it to rutaCaptcha in its three uses: the declaration, the ScreenshotAsync argument and the return. The JPEG options and the progress messages stay as they are. Because the variable is local, nothing outside the method depends on it.

The same cleanup covers the sibling service's ObtenerCaptcha. It also covers selectorCapctha, the xmlURl local, and a local "i" declared inside the loop that becomes resultado. The public renames, ObtnerPathArchivos to ObtenerPathArchivos and EliminarCarperta to EliminarCarpeta, need every caller updated, so I should search the project for the old names. A test should confirm that the captcha path and return value are unchanged and that the build succeeds.